When a note's branch (Filial) is rejected as invalid or restricted, the screen flags the field and moves focus to Sair. But the change buttons stay enabled, so a user can still adjust, delete or fix a note for a branch they shouldn't touch. Those actions should be unavailable.

Right now the branch check runs last, after the whole note is loaded on screen. If MVDAL.ConsistirFilial returns a non-empty string, the code sets an error on CmFilial, focuses BtSair and returns. Whatever Enabled state earlier code gave BtAjustarServico, BtAjustarImpostos, BtExcluir and BtAcertarNota stays as it was. So the note is displayed and editable through those buttons even though the branch is rejected. I'd rather not reorder the check or clear the fields. Leaving the note visible is useful context, and the comment describes that as intended. I'll only disable the four change buttons inside the rejection branch, before the focus and return, and update the comment to match.

Other code probably re-enables these buttons when another note loads, and that still needs a look so a later valid note isn't left with them disabled. A test should load a note with a rejected branch and check that all four buttons are disabled, the CmFilial error is set and focus is on Sair. It should also check that a valid branch leaves the buttons as before.